The depreciation editor's age drop-down opens empty. Its AgeEditView is never connected to the presenter's AgeEditPresenter, so users cannot pick an age there. The view's FinishedEdit callback is never set either, so finishing an edit does not close the drop-down. Focus handling also closes the drop-down as soon as focus moves into the editor. The age editor needs to work again here, and in the other grid and row age editors, so that an age picked in the drop-down reaches the field and the drop-down behaves as expected.

Every reference to _ageEditView in this pad sits under an "#if false" guard, with the comment that AgeEditView's XAML is in no part. So the compiled control never calls _ageEditView.Initialize with presenter.AgeEditPresenter. It never sets or clears FinishedEdit to CloseAgeEditDropDown, and the OnDropDownOpened handler, which syncs the age into the editor and focuses it, does not exist. In the lost-focus check, the "#else" branch tests only _deprAgeEditor.IsKeyboardFocusWithin, so clicking into the editor counts as leaving and closes the drop-down. Now that AgeEditView's XAML can be included in the build, the guards can come off.

The simplest fix is to delete the guards and keep the code they hid, rather than rewrite anything. The "#else" fallback for bfocus goes, and the original condition returns: the drop-down stays open if focus is within either _deprAgeEditor or _ageEditView. CleanUpControl clears FinishedEdit again, so the view no longer refers to this control after teardown. OnDropDownOpened is presumably wired from XAML, so I need to confirm that event hookup exists and compiles now that the handler is back.

The same guard pattern hides AgeEditView in the quick-entry age column and in the row-based age drop-down builder, so I remove those guards too, including the cleanup that nulls editView.FinishedEdit. Other views under similar "#if false" guards, such as the loss payee control, search SR, vendor items, reference search, SearchColumn and the labor minimum list, are being re-enabled alongside. Whether each of their XAML is really in the build still needs checking. A test should pin down three things: opening the drop-down shows the current age, finishing an edit closes it, and moving focus into the editor keeps it open.